Printing a result report fails with a NullReferenceException in two cases. One is an exam whose profile has no analyte list. The other is an analyte with no name. Either case should print like any other exam or analyte, so that incomplete data does not stop the whole report from being generated.

In PrintResultService, has_group is computed as _valueProfile.listAnalytes.Any(a => a.is_file == true). When listAnalytes is null, that call throws. The "NOTA" skip does the same with _analyte.name.Trim(), which throws when name is null. I'll guard both. has_group becomes false when the list is null. The Trim check uses null-conditional access compared with == true, so a null name falls through to normal row printing instead of being skipped. The exact-match check _analyte.name == "NOTA" already handles null. I'm keeping the existing double condition as it is, because it only skips the exact spelling and changing it would change which rows print.

A null listAnalytes probably also reaches later loops over the analytes. Whether the "neither imaging nor has analytes" skip covers it, or another guard is needed, still needs a look. Tests should cover three things: an exam with a null analyte list prints without error and has_group is false, an analyte with a null name prints as a row, and "NOTA" is still skipped.